Some small clean-ups are needed in the WPF application's startup class. A ResourceFetcher is created during startup and never used. A local variable in the version lookup is misleadingly named. Swapping the style dictionary casts Current to App for no reason. The goal is clearer code that is easier to maintain, with startup and theming behaving exactly as they do today.

During startup the code builds a ResourceFetcher in the local variable resourceFetcher, and nothing after that reads it. It should go. I still need to check whether its constructor has side effects that other code depends on. GetProductVersion stores _appModel.Version in a variable called hasVersion, which reads like a boolean even though it holds the version string. Renaming it to version makes the null check and the return clearer. The warning "Unable to obtain package version" stays, and so does the empty-string fallback.

SetStyleDictionary currently writes ((Current as App)!).Resources. Resources is defined on Application, so the cast to App and the null-forgiving operator add nothing. I can use Current.Resources directly. It still indexes MergedDictionaries at BRUSH_DICTIONARY_INDEX_RDX. The style-change handler also keeps a temporary StyleEnum before calling SetStyleDictionary, and I can pass GetSystemStyle() straight in. None of this should change behaviour. A test, if any, would check that a system style change still replaces the merged dictionary at that index with the URI from GetStyleDictionaryUri.